The method that places RotationButton names its tracking variable highestPoint, but it actually finds the point with the largest x, the rightmost one. The misleading name invites bugs and confusion for anyone who reads or extends the placement code. Rename it so the name matches what the code does, with no change in behavior.

The method walks Points, starting from the first entry's position. It keeps whichever position has the greatest x, then puts RotationButton 20 units to the right of that position. The variable holding that position is called highestPoint. "Highest" suggests the largest y, so a reader could easily assume the button sits beside the top of the shape. That could lead someone to "fix" the comparison to use y, or to reuse the variable wrongly. The comparison on x is what's intended, since the button offset is also along Vector3.right. So the name is what's wrong, not the logic.

I'll rename it to rightmostPoint everywhere in the method and touch nothing else. The strict greater-than comparison stays as it is, so ties still keep the earlier point. The null and empty guard also stays. The variable is local, so nothing else in the project refers to it. No new test is needed; existing behavior around button placement should be unchanged.